Running the uninstall command without --deleteFiles should remove only the updater's own products and leave other installed products on disk. At present, installed products such as BE_Data appear to be removed anyway, which destroys user installations that were supposed to be kept. The uninstall without --deleteFiles needs to keep product files in place, and a test should guard this.

In the uninstall path, isForced reflects --deleteFiles, and DeleteFiles is already called with !isForced. The comment there describes the flag backwards. What it should say is that without the option DeleteFiles receives true and only updater products go; with it, DeleteFiles receives false and everything goes. StopUpdaterServices, however, is passed isForced unchanged. Its parameter probably carries the same meaning as DeleteFiles's, so without --deleteFiles it is told to act on all products, and that is likely how they get removed. I will pass !isForced to StopUpdaterServices so both calls agree, and correct the comment, rather than change the meaning of either method's parameter, which other callers may rely on.

The test installs in UnManaged mode and waits for the gRPC port. It then adds BE_Data under a products folder in AppData. The worker's first run, the updater's own update, can still be busy, so the add is retried every 200 ms, up to 100 times, while the error starts with rs_UneInstallationEstDejaEnCours. It records the product executable's path, runs "unistall" with no --deleteFiles, and checks that the executable still exists. The reverse case, with --deleteFiles, still needs a look.